The item dictionary setup in DataItemManager is harder to read than it needs to be. The weapon helper's name ends in a stray "1" and says nothing about what it handles, and the loops keep needless temporary variables. The code should read clearly without changing how items are grouped.

InitItemDic walks weaponItems and treasureItems. Each loop first copies the element into a variable declared outside the loop, weaponItemForCash or treasureItemForCash, then passes that variable to a helper. Those variables do nothing, because each one is only read right after it is set. The weapon helper is called AddDataItemIntoDic1, which is unclear next to its sibling AddTreasureDataItemIntoDic. Its summary says it groups items by itemType into weaponItemDic and skips any item already in that type's list.

I will pass weaponItems[i] and treasureItems[i] straight into the helpers and rename the weapon helper so it matches the treasure one. The helper bodies and the roulette loop stay as they are, so grouping and duplicate skipping work exactly as before. I still need to search the project for any other caller of the old name. It is a private method, so a caller is unlikely, but a string-based invoke would break quietly. No new test is needed beyond checking that weaponItemDic holds the same groups as it did before.